In AdsShow, the field holding the first-run flag read from PlayerPrefs key "nums" is called timetest. That name reads like leftover test code and hides what the value is for. It should be renamed to say that it records whether the cooldown start time has been seeded, with no change in behaviour.

Today AdsShow reads the int under "nums" into timetest. When that value is 0, the code stores System.DateTime.Now in lastDateTimenow and saves it as a string under "Times". The existing comment says this seeding happens once, so the first video waits the full five minutes. The name timetest says none of this and looks like a debugging leftover. I want a name that says what the value marks: whether the timestamp has been seeded. I'm choosing timeSeeded over something tied to the key name, because "nums" is itself unclear.

This is a pure rename. The PlayerPrefs keys, the default of 0 and the comparison all stay exactly as they are, so saved data stays compatible. The field is private by default. The only uses I'm touching are the read and the check, and I should still search the file for any other reference to timetest. The small cleanups in Admob and ReAdsShow are in the same spirit. There is no behaviour to test beyond confirming that the first-run seeding still works.